When undoing a committed group fails partway, for example because one step's inverse throws, the group ends up partly undone and the undo/redo history no longer matches the document. The failed undo should leave the document and both histories exactly as they were before the attempt. Both undo contexts, the Studio one and the Solution one, need this fix.

Right now `Undo` pops the null separator if one is on top. It then pops commands until it reaches the next null, running each one and pushing its `UndoCommand` onto `_StackRedo`. If a step throws, the code logs the error, calls `Rollback()` and returns. I don't think `Rollback()` restores what this loop has already undone, and I still need to check what it does to the stacks. So the earlier steps of the group stay undone and their inverses stay on redo. In the new test that means 1000 is gone, the counter is no longer 1111, and `CanRedo` may be true.

The fix handles the failure inside the loop itself. I keep the failed command in a local, push it back onto undo, then pop from `_StackRedo` until its top is null. Each popped command runs and its inverse goes back onto undo. This replays the already-undone steps in their original order. I record up front whether a separator was popped, and if so I push the null back so the group stays committed. The replay relies on a null sitting below this group's entries on redo, and I should confirm the contexts guarantee that. The same change goes into the Solution `UndoContext`. The test runs against both contexts. It checks that after a failed undo the counter is still 1111, `CanUndo` is true and `CanRedo` is false.